Cloning a MapLineTemplate currently loses its base template settings, such as Style and offsets, because only Width and LabelPlacement reach the copy. A clone should carry every setting over. Editing the copy's Style must not change the original's.

Today Clone builds a fresh MapLineTemplate and assigns only Width and LabelPlacement. Everything held by the base template, Style and the offsets included, falls back to whatever the constructor sets. Anyone duplicating a line template, for example when copying a map layer, silently loses its styling. The fix I want is a member-wise copy, so every field, base ones too, comes across without my listing each property. Listing base properties by hand would break the next time the base class gains one. A plain member-wise copy would share the Style object, though, and editing the copy's style would then leak into the source. So I clone Style separately, guarding against null and going through ICloneable. Width and LabelPlacement stay shared ExpressionInfo instances, as before.

The same Clone exists in sibling copies of this class, so those need a matching change along with updated doc comments. One of them can call Style?.Clone() directly. Tests should check that a clone keeps Style and offset values. They should also check that changing the clone's Style leaves the source's untouched, that a null Style clones cleanly, and that Width and LabelPlacement are reference-equal to the source's.